A message handler that subscribes or unsubscribes on the bus hangs whenever the message came from another thread. That thread waits for the handler while holding the bus lock. Handlers should be able to change subscriptions from inside a dispatch, such as one-shot handlers that remove themselves, without deadlocking.

Today `Subscribe` and `Unsubscribe` both take `lock (LockObject)`. When an outside thread publishes, it holds `LockObject` and waits for the `Worker` thread to run the handler. If that handler then calls `Unsubscribe` or `Subscribe`, the bus thread blocks on a lock that the waiting caller owns. Each thread waits on the other. Monitor re-entrancy does not help, because the owner is a different thread. Deferring subscription changes until after dispatch would avoid the hang but delay their effect. Instead I check `Environment.CurrentManagedThreadId` against `Worker.ManagedThreadId`. On the bus thread the subscriptions code skips `LockObject` and relies on the outside caller holding it. Whether every path into a handler actually has a caller holding `LockObject` still needs a look.

The test should register an int handler that unsubscribes itself and subscribes a new handler. Then, from off the bus, it unsubscribes `first` and publishes "x", 1 and 2. It should expect exactly "second" and "later 2". That confirms there is no hang and that the changes apply from the next message on. It also shows that the handler added during message 1 does not receive message 1. I should check how `Publish` iterates the list so that changing it mid-dispatch is safe.